The locals in the block that configures `mtmExecute` before starting it are named `sp` and `speed`. The value is really a sleep timeout, read from the "Sleep" setting and passed to `ChangeSleepTimeOut`. "Speed" suggests the opposite meaning. The names should describe what the value is, with no change in behaviour.

When `mtmExecute` has no threads, the code reads the "Sleep" value from `Obremex.CommonLib.App.Global.config`. It falls back to 10000 if the value is empty and otherwise calls `int.Parse` on it. It then overwrites the result with 1 and hands it to `ChangeSleepTimeOut` before adding the `execute_task` callback and calling `Start`. The local holding that number is called `speed`, which reads as if a larger value means faster work. For a sleep interval the reverse is true. The raw string is called `sp`, which says nothing.

I am renaming only the two locals, to `sleep` and `sleepTimeout`, so the name matches both the config key and the method it feeds. The config key and `ChangeSleepTimeOut` are contracts other code probably depends on, so renaming them is not worth the risk here.

Every expression keeps its current shape:
- the empty-string default,
- `int.Parse` throwing on non-numeric input,
- the assignment of 1 that replaces the parsed value.

Whether that hard-coded 1 belongs there is a separate question and needs its own look. Nothing else has to change. A test only needs to confirm that `ChangeSleepTimeOut` still receives the same value as before.